The UI layout and fade code casts api.entitySystem to IEntityConversionSystem before every instance-ID-to-entity conversion, even though the conversion should be reachable directly. These redundant casts clutter the code and hide the real types. We want them gone, with behaviour unchanged.

In this file the item-creation path and DoTransitionFade both turn a GameObject instance ID into an entity. They do it by casting api.entitySystem to IEntityConversionSystem and then calling ConvertToEntity. The first call supplies the parent for CreateFromScene. The second finds the canvas entity whose CanvasGroup is handed to EaseFade. I'm dropping the casts and calling api.entitySystem.ConvertToEntity directly, which only compiles if ConvertToEntity is reachable on the declared type of entitySystem. That is probably because the entity system interface inherits IEntityConversionSystem or declares the method itself, and I still need to confirm which before relying on it.

This is part of a wider cleanup of redundant casts. Other places get the same treatment: an unneeded KeyValuePair cast in the equipment lookup, an (object) cast in the Animator debug string, and IUIElement casts before Show on modal dialogs. If ConvertToEntity were an explicit interface implementation, removing the cast would break the build, so compiling is the real check. A quick test should still show that fades find the right CanvasGroup and that new items are parented under the layout group's entity.